After a meal, the cooking test checks only that the meal finishes, that the camping set is used up and that each member's strength is 11. It never checks what the player sees. Each member's growth panel should show the growth that happened (strength 10 → 11), and the test should prove it.

Right now the test calls FinishMeal(), which presses through the meal until cooking ends. It then asserts on data only: the camping set count is 0 and every member's StatsData.Strength is 11. If the growth panel showed the wrong member, the wrong stat, or the old and new values swapped, the test would still pass. I want the screen text captured while the meal plays out, so I'll replace FinishMeal with a Play.Until loop. On each step it records GameScene.Screen() into a list, presses south, and stops when Cooking goes false, with a bound of 40 steps.

Then, for every member, some captured screen must show that member's template name followed by a 体力 or 敏捷性 line, which I think is the panel's heading stat. That same screen must also contain 筋力 with 10 then 11. Matching on the member's name ties each panel to the right person. Requiring both values pins the before → after order.